The daily sales report and the per-person average value under-report revenue. An order with no service charge or no discount recorded (a NULL in either column) drops out of the sales total entirely, so days and periods look smaller than they are. Separately, the average-items-per-order figure fails or comes back empty when the chosen period has no orders with live items, instead of showing zero. Orders lacking a service charge or discount should be counted, treating the missing amount as zero, and an empty period should report an average of zero items.

Right now `GetVendasDiariasPeriodo` and the people/average query compute each order's value as `VALORTOTALITENS + TotalServico + ValorEntrega - TotalDesconto`, cast to DECIMAL(16, 4), then SUM it. The comment over the daily query says it plainly: if any of the four columns is NULL, that order's sum is NULL and SUM skips it. Service and discount are optional in practice. Many orders have neither, so those orders vanish from `Valor` and from the numerator of `ValorMedioPorPessoa`. The order count (`Qtd`) and the people count still include them, which makes the averages wrong as well as the totals.

The fix for the two optional amounts is to wrap each in COALESCE with zero inside the expression, so a missing service adds nothing and a missing discount subtracts nothing. I want this per column, not around the whole expression. A COALESCE around the finished sum would turn a NULL order into zero and still lose its real items value. `VALORTOTALITENS` and `ValorEntrega` keep their current handling: a NULL in either still nulls that order's sum and SUM skips it. The task is only about service and discount. The comment on the daily query has to be rewritten to say that a NULL service or discount now counts as zero, while a NULL items or delivery value still drops the order. The outer COALESCE(SUM(...),0) stays as it is for days or periods with nothing at all. The same expression appears in both queries, so both must change together or the daily chart and the per-person average will disagree.

The third query, which computes `MediaItensPed`, divides `COUNT(ite.CODIGO)` by `COUNT(DISTINCT ped.CODIGO)`. Because of the INNER JOIN on ItensPedido with `DataDelete Is Null`, a period with no orders, or only orders whose items are all deleted, produces zero distinct orders. Depending on the database, dividing by that zero either raises an error or yields NULL, and neither gives the caller a number. I'll use the same pattern the people query's comment already describes for its averages: NULLIF on the divisor, then COALESCE to 0. This way the whole query returns 0 rather than failing.

The division is still integer over integer, so the truncation the existing comment describes (7 over 2 giving 3) is untouched by this change. That comment, including its note about deleted orders, stays accurate as written. Changing the rounding would alter the reported figure for non-empty periods. That is a separate decision from guarding the empty case.

Other places probably build an order total from these same columns, such as other report queries elsewhere in this class. They still need a look to see whether they share the same NULL behaviour. If they do, they should be aligned so that reports agree. I'm keeping this change to the three queries above.

Tests should cover the following. First, a day with one order whose `TotalServico` and `TotalDesconto` are both NULL: that order's items plus delivery should now appear in `Valor`, and `Qtd` should be unchanged. Second, a mix of NULL and non-NULL service and discount values should produce the expected combined sum. Third, an order with NULL `ValorEntrega` should still be skipped, matching the updated comment. Fourth, `ValorMedioPorPessoa` should now include the NULL-service order's value. Fifth, an empty period for the items query should return `MediaItensPed` of 0 with both counts 0, and a normal period should still return the truncated integer average.